The network tests only prove that the old client gives up on a peer that accepts a connection and then says nothing. The newer client that the application also uses for queries is never checked against such a peer, so a hang there would go unnoticed. The C-FIND path is also only exercised with the default transfer syntaxes, not with a peer that offers implicit VR little endian only. The tests should show that both clients fail quickly against a silent peer, and that an implicit-only find still returns the right match.

The silent-peer test starts a listener that accepts connections but never answers. It checks that the old send path returns null with an error, and that this happens in under five seconds after the watch is restarted. The test name still mentions C-STORE and the old client, but it is really about unreachable or silent peers in general. So I am dropping that prefix now that the test covers more than one client.

For the newer client, I build a `Dicom.Network.Client.DicomClient` against the silent listener's port. It gets the calling AE "XrayJournal", the called AE "ARCHIVE", no TLS, and 1000 ms for the two timeout arguments. I queue an image-level `DicomCFindRequest` and call `SendAsync`. I wait on it for at most 30000 ms, well past the five-second bound, so a stuck send shows up as a failed `Assert.Throws` once the wait expires rather than the test hanging indefinitely. A timeout should surface as an exception, which `Wait()` wraps, so I expect an `AggregateException`. I restart the watch before this part so the two bounds stay separate. One case to watch: if `Wait(30000)` simply returns false, nothing is thrown and `Assert.Throws` fails. That is the outcome I want the test to report. I probably need to check which exception type the client raises on association timeout, but the wrapper is `AggregateException` either way.

For transfer syntaxes, the archive test already runs findscu with default proposals and checks that the smith* query returns SOP instance ...4.2. I add a second run with `-xi`, so only implicit VR little endian is proposed, querying PatientName=DOE?JOHN into its own subdirectory. It should produce exactly one response file, with SOP instance UID ...4.1. That confirms the archive accepts the implicit-only presentation context and matches the wildcard `?` against the caret in "DOE^JOHN". Using a separate output directory keeps `Single()` meaningful for each run.

No production code changes here. These are tests that pin down existing behaviour, and they should fail loudly if either timeout handling or implicit-syntax negotiation regresses.